The impression-report worker thread in impresscallthread keeps spinning after its object is destroyed, for example on a scene change. If ThreadFunction throws or is aborted, IsDone is never set. Destroying the object should stop the worker, and IsDone should become true however the thread ends.

Right now impresscallthread starts a worker that busy-loops, updating time until the value passes 60. It then calls ImpressionViewAPI(60) and aborts itself. Nothing ties the thread's lifetime to the MonoBehaviour. If the GameObject goes away first, the loop keeps running in the background and can still fire the report for an object that no longer exists. Run also sets IsDone only after ThreadFunction returns normally. Because the thread ends by aborting itself, that line probably never runs, and the same is true for any exception or external abort. I'll hook Unity's OnDestroy to call the existing Abort method rather than adding a separate stop flag to the loop. Abort already does the thread teardown. Wrapping ThreadFunction in try/finally makes IsDone true on every exit path, including a ThreadAbortException. timer1 shares this structure, so it gets the same two changes. A test should destroy the object mid-loop and check that the thread stops and that IsDone reads true.